Two physics problems show up around the Huntress and the Archer. A Huntress who walks into her own summoned wolf guard shoves it out of place, so a guard meant to hold its post drifts whenever its owner bumps into it. An Archer arrow that a Warrior blocks with the shield does no damage, but it still pushes the Warrior backwards. Players should not be able to displace their own guards by walking into them. A blocked arrow should simply drop at the shield and leave the Warrior where it stood. Both cases need tests.

Today the wolf guard is a physical body, and nothing stops the owning player's movement from transferring momentum into it. The tests already check what a guard pushes: the wolf pushes a Warrior dummy by 50 with 0.5. So the wolf is allowed to push, but it should not be pushed by its owner. Freezing the wolf entirely is probably wrong, because it still has to move and attack. The better fix is probably to make the owner's collider ignore the guard's, or to keep the owner from imparting velocity to it, scoped to the owner only. That needs a look in the summon setup. To test it, I summon the wolf, press toward a point 5 units past the wolf along the line from the player to it, run for a second, and assert the wolf has moved no more than 0.2.

With the arrow, blocking cancels the damage, but the arrow's rigidbody still collides with the shield and carries its momentum into the Warrior. The hit-angle test shows that a late arrow ends up with useGravity set to true, so there is already a falling state an arrow can be put into. Putting a blocked arrow into that state, and stopping its velocity or its contact with the Warrior, seems the natural fix. Raising the Warrior's mass would only hide the problem. I have to find where the shield check happens, probably in the arrow's hit handling, and make sure VenomousArrow goes through the same path.

The new arrow test places the Warrior at (-12, -12) facing -12 on z. It runs long enough for the Warrior to settle, then fires Robot2's arrowInstance from (-8, 1, -12) heading left, toward the Warrior. After one second it asserts that health is still 100 and that the Warrior sits within 0.5 of its spot. I also update the header comments to mention the shield stop.